The uploader leaks GDI resources while it builds large thumbnails and redraws progress frames. Each thumbnail leaves behind undisposed pens and Graphics objects, and each progress update leaves an undisposed image. Over a long upload session the GDI handle count keeps climbing until the finalizer happens to run. That can make drawing fail or the app become unstable. Handles should be released as soon as drawing finishes.

The thumbnail routine builds two new Pen instances, Gray and LightGray, just to draw the border rectangles. It never disposes them. It also leaves both thumbnailGraph and the second Graphics, gr, which comes from Graphics.FromImage(newImage), to be finalized. The stock Pens.Gray and Pens.LightGray are shared system pens that must not be disposed, so switching to them removes the allocation entirely. That is better than wrapping new pens in using blocks. thumbnailGraph is flushed before the copy because the using block disposes the thumbnail bitmap, so I dispose the Graphics right after Flush. I dispose gr right after its DrawImage, before newImage is returned. newImage itself belongs to the caller and must stay alive.

The same pattern exists in the UI list view. DrowStateImage clones the background, draws on it with an undisposed Graphics, and the result is assigned into LargeImageList. The image list keeps its own copy, so the frame can go in a using block and the Graphics can be disposed before returning. Other callers of DrowStateImage probably need a check for the same leak. A test should check that the returned thumbnail still carries both border rectangles and the drawn image, and that repeated calls do not grow the GDI handle count.